A driver who clocks in for the very first time should see the time elapsed since clocking in (e.g. 01:30 after ninety minutes) in the deliverers list. Drivers with no earlier attendance history probably show no elapsed time today, and nothing guards against that breaking.

The deliverers list built by Deliverers.Create exposes a Passage value per driver, meant to read as hours and minutes since the driver came in. It is probably derived from rows in log_rider_attendance. I suspect the lookup assumes there is prior attendance history, or pairs a clock-in with an earlier clock-out. A driver whose only row is a single first clock-in would then fall through and get an empty or wrong Passage. I still need to read the query behind Create to confirm where a first-shift driver drops out.

The test should pin exactly that case. Create a fresh driver with a unique code and insert one attendance row with rider_kintai_id 1, created ninety minutes ago. Then assert that the driver's entry in Deliverers.Create shows Passage "01:30". Setting the time relative to now() in the database keeps the test free of client clock skew. The expected value also covers the zero-padded hour format.